Several file viewer boxes misbehave. When a file list also holds the reports of an LDT file, "delete all" and "archive all" fail on the report entries instead of recording only the checked files. Opening a PDF from the list can open its viewer twice, and a search can fill the content box with the PDF's raw bytes. A PDF box with several attachments should keep its list and save each PDF next to the report, named after it. The parameterless FileViewerBox should open empty instead of failing. Each of these needs a regression test.

In FileListViewerBox, DeleteSelected and the archive path walk the CheckedIndices backwards and cast every checked item to ListItem<FileInfo, string>. A box built from BuildFileReportList documents can also list the reports inside an LDT 2 file, and those entries are not FileInfo items. So the cast throws as soon as a report is checked. Walking backwards, the reports 4711 and 4712 of LD012345.ldt come first, because the LDT 3 file sorts before them. I want to skip any entry that is not a file item with a pattern match and carry on. Only the LDT 3 file should end up in GetFilesToDelete or GetFilesToArchive.

Showing a file has a second problem. The method sets listBoxFiles.SelectedItem and then calls ShowFileInfo unconditionally. When the selection actually changes, SelectedIndexChanged has already shown the file, so the file is shown twice. For a PDF that means a second modal PdfBox. I only want the explicit call when the item was already selected, so I check that before assigning. Patching SelectedIndexChanged instead would leave the already-selected case unhandled.

For PDFs, fileContent probably still holds whatever was read, and the search reloads the rich text box from fileContent to clear old highlights. So a search term turns the PDF's bytes into visible text. Clearing fileContent in the PDF branch fixes this in both FileListViewerBox and FileViewerBox. I also dispose the PdfBox after ShowDialog, since a modal form is not disposed on close. FileViewerBox's search steps should select using currentSearchString and not the live textBoxSearch text, so that editing the box between steps does not change the selection length.

The parameterless FileViewerBox passes new FileInfo(string.Empty), which throws because an empty path is not allowed. I pass null and guard the title, the Exists check and the missing-file branch. With no file, the title is empty and the content is empty. PdfBox's handling of several attachments also needs a look. With two entries the list panel should stay visible, and selecting one should write the PDF beside the report as the attachment's key plus an underscore plus the report's base name with ".pdf".

Tests come next. For delete and archive, I build the box from the two LDT files with everything checked, answer every modal with Yes, and let TordelorMessageBox show for the click. Exactly one dialog should appear, the question and no error, and the recorded files should be just the LDT 3 path. For the PDF, I set a search text, call ShowFile on the viewer, answer dialogs with Cancel, and assert a single PdfBox opened and the content box is empty. Then a PdfBox with two base64 attachments must keep Panel1 of splitContainerPdf expanded, and selecting the second entry must create "B_befund.pdf" in the temp folder. The empty FileViewerBox should construct and show an empty richTextBoxContent.

For answering dialogs I need a helper. It uses a WinForms Timer that keeps polling Application.OpenForms for modal forms it has not seen, records each one and sets its DialogResult. The timer has to be stopped in a finally block. PreventShow must also go back to true, or later tests would block on real message boxes.